The downed-state hook setup and its per-frame check are harder to read than they need to be. The Character type is held in a variable called `stateType`. The input broker type is called just `input`. The per-frame check declares a local `current` that hides the class's own `current` field. The fifteen-second window is a bare literal in `Enter`, apart from the rest of the downed rules. I want the names to say what they hold and the duration to come from the shared rules, so later edits don't misread or drift. Behaviour must stay exactly the same.

The constructor resolves `Tableflip.Character` into a local named `stateType`. It then patches `Die`, `ModifyHP`, `GetFinalMoveSpeed`, `SetRunning` and the action methods (`TryCastCurrentSpell`, `Attack` and so on) on it. The name suggests a state class, but it is the character itself. Right below, `playerType` is named after what it holds, so the mismatch stands out. Renaming it to `characterType` makes every patch line state its real target. The same goes for `input`, which holds the `Cleverous.Prodigy.Input.InputBroker` type whose button getters are postfixed with `BlockButton`. `broker` says which input object it is.

The per-frame check worries me more. It declares `bool current = enteredScope.Matches(scope())`. The class also has a field `current`, which the constructor assigns with `current = this` and which the static patch methods probably go through. The local hides that field for the rest of the method. Today nothing after the declaration needs the field, so the code works. But anyone adding a line there that expects the instance would get a bool or a compile error. The value really answers whether the player is still in the scope they went down in, so `sameSpace` fits. It is passed to `DownedRules.Expired` in the same position as before, together with `Remaining` and `HasRescuer()`. The `Die()`/`SetHP(heldHealth)` branch stays as it is.

In `Enter`, the deadline is `Time.realtimeSinceStartup + 15f`. The expiry decision already lives in `DownedRules`, so the length of the window belongs there too. I want `Enter` to read `DownedRules.Duration`. I still need to confirm that `DownedRules` exposes such a value and that it is 15 seconds. If it holds a different number, this is no longer a pure cleanup, because downed players would get more or less time. The install log still hardcodes "duration=15" in its text. I'm keeping that string unchanged for now, but it has to agree with the rules value. Otherwise the diagnostics will lie about the configured window. Deriving it from the constant later would be the natural follow-up.

I could have introduced a private constant inside this class instead. That would split the rule's numbers across two places again, though, which is the drift I'm trying to avoid. I'm also not renaming the field `current` itself. It is referenced from the static Harmony entry points, and renaming it would touch far more code than the local that shadows it.

Edge cases are limited, since nothing here changes control flow. The deadline still uses real time, so pausing or time scaling still does not stretch it. Owner checks still run first and call `Clear()` when the owner is gone or is no longer the current player. The patch lists and the order of `harmony.Patch` calls stay the same, so hook installation behaves identically. The same kind of naming cleanup is going into sibling files: `scene` becomes `sceneLoadType`, `a`/`c` become `fromBone`/`toBone`, a redundant `MaterialPropertyBlock` allocation goes away, and two stale comments are corrected. This file should match that tone.

A test should pin down three things. First, entering the downed state sets the deadline to the current real time plus the rules duration, and that duration is 15 seconds, matching the log line. Second, the tick still calls `Die()` exactly when `DownedRules.Expired` says so for the scope match and rescuer inputs, and otherwise reapplies the held health. Third, hook installation still patches the same set of Character, Player and InputBroker members as before.